The pick-list details screen in the PickList.Details namespace fails to build, or risks binding to the wrong class, wherever the product category and subcategory filter combo boxes are filled. The bare names ProductCategory and ProductSubCategory are probably ambiguous now, since more than one imported namespace may offer a class by those names. Both filters should keep binding their ID and display-name columns from the QUAVIRA common DAL silo definitions, so the cascading type→category→subcategory filters keep working. The same should apply on the other screens that fill these filters.

The filter-panel code in PickList.Details loads the category and subcategory lists into FILTER_PANEL_DATA cache items. It then calls Initialize on ProductCategoryIDFilterComboBox and ProductSubCategoryIDFilterComboBox, passing the data plus the value and display field names from ProductCategory.Fields and ProductSubCategory.Fields. Those type names are written unqualified, so the compiler resolves them through whatever namespaces the file imports. The lists are fetched through RENNONOR.DataLayer, so that namespace probably also exposes ProductCategory and similar types. The bare name is then ambiguous, or it points at a type with no matching Fields constants. I should check the imports, but the likely cause is a name clash rather than anything in the logic.

The narrowest fix is to spell out QUAVIRA.Common.DAL.Silos.ProductCategory.Fields and QUAVIRA.Common.DAL.Silos.ProductSubCategory.Fields at each call. I could instead add an import alias or drop a conflicting import. Another file's code may rely on that import, though, and an alias adds a second name for the same thing. Full qualification keeps each call plain, and other screens with the same pattern can take the same wording. In this file the IsSuppressEvents toggling around the category Initialize stays the same. The calls that follow, which set the child combo's permissions, also stay the same.

Other screens share the fault and need the same treatment. These include the DataBinder and Movement_RetailStock filter panels, along with their tag, variety and colour combos and the DataBinder's excise-code combo. I also need to search for any remaining unqualified Fields references. A test should check that both combo boxes bind to PRODUCTCATEGORYID/PRODUCTCATEGORYNAME and PRODUCTSUBCATEGORYID/PRODUCTSUBCATEGORYNAME. It should also check that selecting a type still fills the categories without firing the category handler.